The chui button passes bare numbers to MessageWindow.ShowMessage and MusicManager.PlaySE. A reader cannot tell which message window or sound effect a 5 or a 19 means. This makes the code hard to read and easy to get wrong. The call sites should name the window type and the clip, as they should across the other buttons and the game engine.

ChuiButton checks UserManager's Corns against CHUI_COST_CORNS and deducts nothing here. When the balance is short, it calls ShowMessage with type 5. Otherwise it plays sound effect 19 with volume 100 and channel 2, then sets ChuiMode on GameEngine. The same 5 and 19 turn up in PauseNewGameButton, and the 19 in RewardAdManager. The other cost buttons and GameEngine use other bare numbers for sounds, windows, views and touch directions. Nothing in the call says what these numbers mean.

I plan to swap the literals for named constants on MessageWindow and MusicManager, probably the purchase-in-game window and the use-corns clip. That keeps the int signatures, so every other caller still compiles. A full enum conversion would touch far more code. Each constant's value still needs checking against the current literal, so behaviour stays exactly the same: same check, same volume and channel, same ChuiMode toggle. A test should confirm that a short balance opens the same window and that the sufficient path plays the same clip.